In the network input receiver, the field holding the message name that signals an exit is called just `str`. That name says nothing about its purpose, which makes the handler harder to read and maintain. The field should get a descriptive name, with no change in behavior.

NetInputReceive keeps a private string field `str` set to "Exit". When a server message arrives, the receive path parses it into a TransferMessage with LitJson. It compares `message.msgName` against `str`, and on a match it builds a Vector2 from the message's x and y and calls `im.ExitInputRed` with the negated vector. The comparison is correct. The trouble is that a reader has to scroll up to the declaration to learn that `str` means the exit message name. I'm renaming it to `exitMsgName` so the intent shows at the point of comparison. A constant would also fit the code, but keeping the private field keeps the change a pure rename.

The field is private, so only this class refers to it. I need to update its declaration and every use inside the class, which probably means just the one comparison. The value "Exit" and the equality check stay as they are. A test should confirm that an incoming message whose msgName is "Exit" still reaches ExitInputRed with the negated vector, and that other names do not.